Dialog buttons spawned for a character do not appear at that character's DialogPos anchor. They end up laid out relative to the spawn parent instead. We want each button to appear where the character's dialog anchor is, while it stays parented under the spawn parent.

Right now the action finds the character's "DialogPos" transform and instantiates the button prefab under it. It then reparents the button to spawnParent with SetParent(..., false). Passing false keeps the local values rather than the world transform. So whatever positioning instantiating under DialogPos gave us is thrown away, and the button sits at the prefab's local offsets inside spawnParent. That puts it nowhere near the character. The existing comment says the local values are kept on purpose, which probably reflects an earlier intent that no longer matches what we want.

The fix is to pass true so Unity keeps the world position when it reparents. The button stays visually at DialogPos but now lives under spawnParent. I'll update the comment to match. After the reparent the code reads localPosition into oPosition, and that value will now be relative to spawnParent with DialogPos's placement included. Whatever uses oPosition next probably needs a look, to make sure it doesn't re-apply an offset. With worldPositionStays, scale and rotation are also adjusted to compensate for the parent change. If spawnParent is a UI canvas with a different scale, the button's localScale may change, and that should be checked. A test should assert that the spawned button's world position equals DialogPos's world position right after it is reparented.